Clicking a USB tab that has no drive attached and no history crashes the dialog. The checks that decide whether a tab is a cloud tab read the storage type from the tab's first folder, and this tab has no folders. A tab without folders should simply count as not being a cloud tab. Clicking it should then behave like any other non-cloud tab, and the same should hold wherever the selected tab is checked.

EnableOrDisableSelection casts the clicked TabItem's Content to TopViewListData and checks FolderDataList[0].StorageType against storageTypes. The tab handlers call it before they set IsSelected. A second check does the same thing with AccessPointListView.SelectedItem, and it only reaches that part when GetIsLicenseValid() returns false. A USB tab with no drive and no history ends up with an empty FolderDataList, so indexing [0] throws. The list comes from concatenating FolderDefultDataList and FolderAccessDataList, and for this tab both are empty.

One fix is a Count > 0 guard before the index. I'd rather ask whether any folder in the tab has a cloud storage type, using FolderDataList.Any with storageTypes.Contains. That gives false for an empty list without a separate guard. If a tab's folders share one storage type, then for non-empty tabs this gives the same answer as reading the first folder. The rest of the file already uses Concat and ToList, so System.Linq is probably imported already; I still need to confirm that. I'll use the same expression in both places so they can't drift apart. I'll also reword the comments that talk about "the [0] checks" and about empty lists throwing, including the one next to the concat, so they describe the cloud-tab check instead.

Tests should cover these cases. Clicking an empty USB tab must not throw and must not take the cloud-tab path. A cloud tab must still take that path. The invoke-time check must not throw when the selected tab is empty and the licence is reported invalid, and it must still set canInvoke to false for a selected cloud tab in that state.